The camera site test checks a title set through set_basic by reading it back with a get_basic request on channel 2. That test depends on the simulated camera answering get_basic correctly. It should instead check the stored setting directly, so it only tests what the set request did.

Right now the test sends set_basic with ch=2 and title=Gate. It then sends get_basic?ch=2, parses the answer with CgiAnswer and checks that the title is "Gate". Because of that, it also depends on the simulated camera's get_basic handler and on the CgiAnswer parsing. A fault in either of those would fail a test that is really about setting the title. The camera object probably exposes its stored values through GetSetting. The key looks like "set_basic#2", meaning the CGI name and the channel. I can assert on _site.Camera.GetSetting("set_basic#2", "title") directly and drop the round-trip request.

I'm keeping the rest of the test as it is. The set request still has to return OK. An unauthenticated get_basic must still get Unauthorized, so the get_basic path is still used there. I still need to confirm that GetSetting really keys its values by cgi#channel, and that the answer variable is still used by the remaining calls.